After a ship mod is bought in the shipyard's mods tab and the player goes back to the yard, the ship's cell grid stays hidden. So the newly opened side-pod cells, and the rest of the design, cannot be used. The grid should show again once the yard's camera stops, and a design that uses the opened cells should save. The research path of the buy tab also needs coverage. A ship, and then its wings mod, is researched with schemes and then bought. With too few schemes, the player should see the "Not enough ship schemes" message even while on the buy tab.

The mods-tab flow hides the ship grid while the tab is open, probably by setting `_showShipGridAtStop` so the grid comes back when the camera settles. But `ShowYardUi` sets `CurrentTab` to the yard and then clears `_showShipGridAtStop` to false. Going back from the mods tab passes through `ShowYardUi`, so the flag is wiped before the camera stops, and the grid never returns. My fix is to stop clearing the flag there. I would rather not add a second flag or force the grid on inside `ShowYardUi`. The camera-stop handler is the place that already decides when the grid appears, so letting the pending request survive keeps one owner. I still need to check that other callers of `ShowYardUi` don't depend on that reset, for example entering the yard fresh while an old request is pending.

To pin it down, I'm extending the Hawk ship-mod test instead of writing a new one, because it already reaches the moment after `_backButton` when the cell count goes from 19 to 21. From there the test waits for `Cell0_3`, one of the side-pod cells, to exist and for `m_editButton` to be back. It then opens build mode and fills the design. The unlocks grow to Armor, Ballistic, Reactor and Engine 1x1, so that a full layout of 21 modules is possible. Dragging armor into `Cell0_3` must raise the count to 1. After accepting, the tab must return to the yard, and the slot's `CurrentBuildData.Main.Cells` must include Armor1x1 at (0,3). The fifth drag names `_containerRectTransform/Armor1x1` because a placed module of that name now also exists, and the test must pick from the picker.

The second need is the research path. The buy tab's `BuyUI.SetState` shows one state object, but in the test host the buttons and prices are not under those state objects. So `_researchButton` and `_buyButton` are all visible at once, and the state switch has nothing to hide. The host will reparent each part under `_normalState`, `_lockedState` or `_researchState`. `BuildHelper` also sits under `_buildUi`, so its messages are hidden outside the build tab. Moving it to the shipyard root lets "Not enough ship schemes" show over the buy tab.

The new test uses the Valkyrie at veteran level 3, which asks 5 schemes for the ship and 3 for its wings. `BuyShip` gets a `buy` parameter defaulting to true, so it can stop on the buy tab without pressing buy. Every existing caller keeps its behaviour. Schemes are granted by cheat and only arrive at login, so a local helper restarts the session, waits for the player menu and reopens the frigate category.

For edge cases: with 4 of 5 the counter must read "4/5" and `_buyButton` must be absent. Pressing research must show the helper text and leave `UnlockedShips` empty. After a second grant of 4, research must succeed. The price then becomes "20.000", 3 schemes remain, and buying leaves 80000 soft currency with a Valkyrie in slot 0.

In the mods tab, the wings must show research priced at 3 of 3 and no `_purchaseButton`. After research the schemes drop to 0, the unlocked ship's `ModMask` becomes 2, purchasing shows "(Owned)", and hard currency drops by 80. Together these assert each transition and its cost instead of only the end state.